The editor's add-button logic fails to build against the current runtime. The add-action enumeration it switches on now lives in the environments namespace, and its members have been renamed. The button should again show the install, upgrade or add-reference label, and become enabled, for the matching action kind.

The switch on AddActionKind sets AddButtonText from m_addButtonInstallText, m_addButtonUpgradeText or m_addButtonAddRefText and sets CanAdd to true. Per the comment above it, unknown kinds leave the label and state as they were. It uses the old member names Install, Upgrade and Reference, and the file does not import the namespace where the enum now lives. So the code no longer compiles. I import Rhino.Runtime.Code.Environments and map the cases to AddPackage, UpgradePackage and AddReference. Each case keeps the same label and sets CanAdd to true as before. I could fully qualify the type in the switch instead, but a using directive matches how the rest of the project handles these namespace moves.

The default path stays untouched, so any new enum members still fall through and change nothing. Many sibling files also drop stale usings or add aliases such as ICommand and Snapshot to settle ambiguities. The type name AddActionKind might now also exist in another imported namespace, so I need to check it resolves to a single type. A test should check that each of the three kinds sets the matching label and enables CanAdd, and that an unrecognised kind leaves both unchanged.